Building the command wrapper list for a part program always creates a status bar progress object and reports progress through it, even when the caller passes no progress reporter. Callers that read a program silently, with no status bar to update, should be able to pass nothing and have the commands wrapped without extra progress bookkeeping. The file also still carries an import it no longer uses.

Today ClsCommandsWrapper.Create always builds a ClsStatusBarInfo sized to the command count, with the program name as its message. For every command in the loop it then calls ReportProgressAbsoluteInUpdateInterval with whatever _Progress it was given, including Nothing. I want a silent path: when _Progress is Nothing, no info object is created at all. I keep info as Nothing in that case and call the report through the null-conditional operator, so the loop body stays the same and nothing is reported. I prefer this over checking inside ReportProgressAbsoluteInUpdateInterval, because that method's own handling of a missing reporter still needs a look, and only this way avoids the creation cost. I am not adding a second overload either, since Create already takes _Progress as a plain parameter.

The grouping and alignment logic is unaffected. The unused System.Text.RegularExpressions import goes too. A test should call Create with Nothing for _Progress and check that every command is wrapped with the right BelongingGroup. With a real reporter, reports should still arrive as before.